Two loops in the update execution state scan the notifiable entities to decide whether anything new was downloaded, but both name their loop variable `up`. That name reads like a direction or a flag, not an update entity. I want the variable renamed so the loops read clearly. Behaviour must stay exactly the same.

Both spots in this state class set `isNewDownloaded` to false and then iterate `notifiableEntities` with `foreach (UpdateEntity up in ...)`. Each sets the flag to true whenever `up.IsNew` holds. As the existing comment says, the loop does not break early, so any one new entity is enough. The only problem is the name `up`. It is unclear what it stands for, and a reader could mistake it for something directional. `notifiableEntity` matches the collection it comes from and says what the element is. I rename it in both loops and keep them in step, since they are the same pattern.

I am not switching the loops to an `Any` call or adding an early break. That would change the code's shape and is a separate decision. The variable is scoped to each loop, so nothing outside needs to change. I should still check that the new name does not shadow an existing local or field in those methods. No new test is needed, but existing tests should still show that the flag turns true whenever at least one entity `IsNew`.